The folder-tree code in the BelneVel.FileSys namespace has small redundancies that make it noisier than it needs to be and trip static analysis warnings. Error messages are converted to strings when they already are strings, a boolean is compared against false in loop conditions, a character difference is cast to int when it already yields an int, and a trimmed folder name is built in two steps. I want these spots tidied so the code reads cleanly and the warnings go away. Behaviour must not change: the same tree nodes, the same error text, and the same drive-bit checks.

The code fills tree views with drives and folders. It catches IOException, SecurityException and, in places, UnauthorizedAccessException, and on each error it adds a placeholder TreeNode whose text is the exception message in parentheses, shown with the RT.RTIgnore image. Every one of these handlers calls ToString() on e.Message. Message is already a string, so the call does nothing except add clutter and a warning. This is the most common pattern in the file. I'll drop the call in every handler: the treeViewFact ones, the folder ones and the Node ones. The resulting text stays exactly the same.

The drive check maps a letter to a bit. It takes path.ToUpper()[0], subtracts 'A', and shifts 1 left by that amount. In C#, subtracting one char from another already produces an int, so the explicit (int) cast changes nothing and can go. The shift amount stays the same and so does the test against propRemovedDevices. One edge case is worth noting. If the first character is not a letter, the shift amount could fall outside 0–25. That can happen today as well, and removing the cast neither fixes it nor makes it worse, so I'm not touching it here.

Two loops, one bounded by DEFAULT_SEL_COUNT and one by UserPath.Length, use the condition `match != false`. For a plain bool this means the same as `match`, so I'll write it directly. Both loops keep their `i < ...` bound unchanged, and the body still resets match to false at the start of each pass.

When subdirectories are expanded, fileName is first assigned subDir and then reassigned to the result of Remove on its last character, which cuts the trailing backslash. I can do that in one expression by calling Remove on subDir, using subDir.Length - 1 as the index. Strings are immutable, so this gives exactly the same value. An empty subDir would throw in both forms, so nothing new is exposed. I'll keep the "cut backslash" comment, since it still describes what happens.

I considered going further. The repeated catch blocks could share a helper that builds the error node, and the separate IOException, SecurityException and UnauthorizedAccessException handlers could be merged. I'm choosing not to. Some handlers also reset prop.ExpLevel to EL.ELNotExpaned and others don't, so merging them would need more care, and that would turn a cleanup with no behaviour change into a refactor with real risk. A minimal, mechanical cleanup keeps the review trivial. No other files need to change, because nothing outside these methods depends on the removed forms.

Since behaviour is meant to be identical, a test should pin down the observable results. For paths starting with 'a' and 'C', the drive-bit check should give the same answer for a given propRemovedDevices mask. A subdirectory name with a trailing backslash should produce a node whose text has the backslash removed. When enumeration fails with an access error, the child node text should be "(" + message + ")". The two matching loops should still stop at the first mismatch.